A ButtonClickedGroup is meant to let only one of its buttons click within a short window, but its buttons ignore it today. Two buttons under the same group can both fire in one frame, e.g. "play" and "quit". Clicks the group refuses should be dropped.

Right now ButtonClicked.Click sets keyboardActivated and latches isClicked, then calls OnFullButtonClick when it is assigned. It never checks any group. ButtonClickedGroup already has oneClickPerFrameLimit and AllowClick(), which grants one click and then refuses until some frames pass. Nothing on the button side calls it, so the limit does nothing. I'll have Click look up a ButtonClickedGroup with GetComponentInParent. If the group exists, has oneClickPerFrameLimit set and AllowClick() returns false, Click returns early. Because the check sits at the top of Click, a refused click leaves isClicked and keyboardActivated alone and raises no delegate. It also covers both the OnClick path and the clickTrigger key path. Since && short-circuits, AllowClick is only called when the flag is on, so a group with the limit off never uses up its window. Buttons with no group behave as before.

The existing test calls AllowClick directly. I'll rewrite it around two buttons, play and quit, under one group. Clicking both should count once. Clicking quit again after PlayerLoop.Run(2) should still count once, and after one more frame it should count twice. That ties the button behaviour to the group's window.